When a fireball explodes and is then reset for reuse, its explosion coroutine keeps running, so the recycled fireball can still play the old explosion. Resetting a fireball should fully stop any explosion in progress, so a pooled projectile starts clean.

Right now Explode fires off CoPlayExplosionEffect with StartCoroutine and keeps nothing. Reset then calls StopCoroutine(CoPlayExplosionEffect()). That builds a brand-new iterator, which Unity has never started, so the call does nothing. The running explosion coroutine goes on past Reset even though the particle systems in _explosion get stopped. Whatever the coroutine does later can then land on a fireball that has already been reused. The existing comment says as much. I want Reset to stop the actual running instance. Stopping by method-name string or calling StopAllCoroutines would also work, but StopAllCoroutines could stop other coroutines this object or its Projectile base might run.

So I keep the Coroutine handle that StartCoroutine returns, in _explosionCoroutine, and stop that handle in Reset. I guard against null for a fireball that never exploded. Reset probably should also clear the field, though stopping a coroutine that has already finished is harmless. If Explode is called twice, only the last handle is kept, which I should note. A test should explode a fireball, reset it partway through the explosion, and check that the rest of the coroutine, such as invoking OnExplodeEnd, never happens.